The date, string and timestamp functions in the bravavia.gen.abrt.functions namespace take their step context as a type from the vwrt namespace. They should take the IRuntimePStepContext from their own abrt layer instead, so that the abrt runtime does not reach into vwrt for its call context.

TIRFDTEC's Execute declares rp2 as bravavia.gen.vwrt.IRuntimePStepContext, and so do its siblings TIRFDTTS, TIRFJDTE, TIRFLGTH, TIRFDTEN, TIRFDDUR, TIRFDNUM, TIRFINDX, the wrapper that delegates to TIRFINDX, and the timestamp extractors. I am moving every one of them to bravavia.gen.abrt.IRuntimePStepContext at once. The wrapper passes rp2 straight into TIRFINDX.Execute, so a partial switch would break that call. The body of TIRFDTEC stays as it is: it sets the function name and checks outDate and inStr for null. The value types such as DateAttr, IntAttr and ShortAttr stay in vwrt. This change is only about the context parameter.

I still need to confirm that the abrt interface exists and covers whatever callers expect from rp2. Every call site that currently passes a vwrt context needs a look, because those calls will stop compiling. Tests should compile calls with an abrt context. They should also confirm that the existing outcomes for TIRFDTEC are unchanged: outDate is set to 0 on failure, and the parser's status serves as both the error number and the message key.